When a download in the updater fails partway, for example because the destination folder does not exist, the HTTP response and any partly written file stay open. After a few such failures the runtime's small per-server connection pool runs out, and the next download hangs. Other places also leave files open until the garbage collector releases them. Failed operations should release their resources right away, so that later downloads still complete.

In HttpClient.GetFile, the response comes from _WebRequest.GetResponse() and the BinaryWriter is created inside the try block. When an exception is raised, for instance when the FileStream for KeepIn cannot be created, the catch block rethrows and closes neither the writer nor the response. Each unclosed response keeps one of the ServicePointManager.DefaultConnectionLimit connections to the server, so once that many downloads have failed, later requests block. I'll declare GetWrite before the try so the catch can close it if it was created, and close _WebResponse there as well. The other HttpWebRequest path should abort the request on failure. The same issue shows up elsewhere. UnZip leaves the current entry's FileStream open on error. The local config reader never disposes the stream from OpenText, which is why the test teardown forces GC.Collect and WaitForPendingFinalizers before deleting AutoUpdate.xml. Once that reader is disposed, the teardown no longer needs the GC workaround. The attribute lookup should also return an empty string rather than null.

The test should fail exactly DefaultConnectionLimit downloads by pointing KeepIn at a nonexistent folder, with Assert.Throws checking each failure. It should then run one valid download on a background task and require it to finish within 5000 ms and produce the full 2500-byte file. Before the fix, that last download would hang until timeout.